Calling RemoveArgs on a command such as DotNetNuGetWhy also collapses unrelated repeated arguments. For example, a list that passes "--source" twice loses one copy even when only some other value is removed. RemoveArgs should drop only the requested values and keep every other argument, duplicates included, in its original order, so that the resulting command line stays valid.

Both RemoveArgs overloads on DotNetNuGetWhy build the new argument list with LINQ Except. Except is a set operation. It removes the given values and also removes duplicates from what remains, keeping only the first occurrence of each string. Command-line arguments are not a set. Flags like "--source" or "--framework" are often repeated, each followed by its own value, so deduplicating them quietly corrupts the command. Order is kept, but duplicate elements are lost.

I want an extension, Without, that filters out the values to remove and leaves every other element in place with its multiplicity. The same generated pattern appears in DotNetAddPackage, DotNetListPackage, DotNetRemovePackage, DotNetNew, DotNetNewUninstall, DotNetToolUninstall and probably more command types. Every RemoveArgs should switch together and not be patched one at a time. The existing null checks stay as they are. A test should run RemoveArgs on a list with repeated flags and confirm that the duplicates survive, the targeted values are gone, and the order is unchanged.